When the player stands on a moving floor, the horizontal clamp that only applies in the air still fires, so the player jitters or snags sideways. Also, a side-box collision pushes the player vertically in the wrong direction. Both should let movement on and against platforms feel stable.

In the collision loop, the block guarded by `!OnFloor` clamps `newPos.X` against `pos.X - xAdd` whenever the character is not on the static floor. A character riding a moving platform probably has `OnFloor` false but `IsMovingFloor` true, so this airborne-only horizontal correction runs while riding and fights the platform's own motion. The narrowest fix is to extend the guard to `!OnFloor && !IsMovingFloor` rather than setting `OnFloor` on platforms, since that flag likely drives other logic such as jumping and gravity. How `IsMovingFloor` is set still needs a look, to confirm it is true for every frame the player rides.

In the right-side box branch, `yAdd` is computed as `pos.Y - rec.PosY - (rec.Height / 2 + objRightBox.Height / 2)`, yet the comparison and clamp use `pos.Y + yAdd`. That sign looks inverted relative to how `yAdd` is derived, so the vertical limit lands on the wrong side. I flip both uses to `pos.Y - yAdd`. The left-side counterpart probably deserves the same check. A test should ride a horizontally moving platform without sideways drift, then brush the right box edge and verify the Y clamp keeps the player outside the rectangle.